The XML table loader and the string table now live in a shared Marlboro library, as `Marlboro.Xml.BaseTable` and `Marlboro.StringTable`. The game-side copies under `Evdebex.Xml` and `Evdebex.StringTable` should no longer be used. The leaderboard panel still reads its PvP constants, its division-league reward table and its localized toast and guide texts through the old namespaces. Once those copies are gone, this panel will stop compiling. It needs to read the same data through the shared library and behave exactly as it does today.

UILeaderBoard reads every table through a fully qualified generic of the form `Evdebex.Xml.BaseTable<K, V, C, T>`. It uses `.Items.TryGetValue` for the PVP_MATCHING_LOGOUT_PERIOD and PVP_MATCHE_RESOURCE_CONSUME constants. It uses `.Instance.Get` for PVP_MATCHING_RANGE_HIGH and PVP_MATCHING_RANGE_LOW when it computes `rankerMatchMaxUp` and `rankerMatchMaxDown`. It uses `.Instance.GetRewardItem` on the division-league table. For the not-enough-resources toast, the league-restart guide and the no-ranking toast, it uses `.Instance.GetItem` on the string table. `LangId`, `StringContainer` and `StringTable` come from a `using Evdebex.StringTable` directive.

The shared `Marlboro.Xml.BaseTable` keeps the same shape: four type parameters, a static `Instance`, and a static `Items` dictionary per table. The shared `Marlboro.StringTable.StringTable` derives from it and keeps `GetItem(string)`. So this file only needs retargeting. I switch the using directive to `Marlboro.StringTable` and replace the `Evdebex.Xml` qualifier with `Marlboro.Xml` at each call site. Type arguments that belong to the game stay as they are: `Evdebex.Constants.ConstantsType`, `ConstantContainer`, `ConstantTable`, and the `Evdebex.DivisionLeague` types. That only holds if the game's ConstantTable and DivisionLeagueTable now derive from `Marlboro.Xml.BaseTable`, because the constraint `where T : BaseTable<K, V, C, T>` has to be met. I still need to confirm that in those table classes. Their `Get` and `GetRewardItem` methods must also remain on the derived types.

I could add a `using Marlboro.Xml` directive and shorten every call to `BaseTable<...>`, as the box-open popup and clan management code do. I decide against it here. The file already spells out the full qualifier at each site, and a one-word namespace swap keeps the edit mechanical and easy to review. Adding a using directive also risks ambiguity with `Constants`, since the file uses a bare `Constants.CurWeekIdx` and `Constants.ToastId`. Those probably resolve to a game-side type, and I don't want to disturb that lookup.

Static state needs care. `Items` and `Instance` are static per closed generic type. Each call site must close over the same `T` that the loader fills, or it will read an empty dictionary. For the constants, `TryGetValue` would then quietly leave `val` at 0, and the consume amount would become 0 with no error. For strings, the new `GetItem` falls back to returning the id itself when no text exists. A mismatch would therefore show raw keys such as "FeedbackToast_NotEnoughResources" rather than failing. This is why I keep every site pointing at the same table class the rest of the game loads. `Language` also lives on the shared StringTable now, so anything that sets it must use the new type.

Other files need the same retarget. The box-open popup and clan management item are already being moved. Any remaining `Evdebex.Xml` or `Evdebex.StringTable` references elsewhere must move too before the old namespaces are deleted, and I'll search the project for them. The Korean comment beside `rankerMatchMaxDown` and the clamping logic stay as they are.

A test should pin down three things after the loader runs. The leaderboard's logout period and resource-consume values should match the XML. The matching range should clamp `rankerMatchMaxUp` to at least 1 and `rankerMatchMaxDown` to `curRanking.Count`. Reward lookup should return the same items for a given week, division and rank. The three toast and guide strings should resolve to localized text rather than their ids.